The telemetry panel setup for map locatables no longer compiles against the renamed hover event names, so the build is broken. Hovering a locatable should still show its telemetry panel, and ending the hover should hide it again.

Right now this component gets the GenericTelemetryMenu off the menu object. It subscribes its HoverStart and HoverEnded handlers to the locatable's EventHandler under EventType.HoverStart and EventType.HoverEnded, then sets RenderTransform to the locatable's RenderContainer. The EventType members are probably now OnHoverStart and OnHoverEnd, so these references no longer resolve. The other telemetry subscription site has the same issue, and it already disagreed with this file by using HoverEnd instead of HoverEnded. Both end-of-hover subscriptions should point at OnHoverEnd so the two sites match.

I could add old-name aliases to the enum instead, but that keeps duplicate names around. The same rename pass also touches PopupMessageType, PopupDuration and ApplicationMode call sites, so I would rather update each caller directly. The handler methods keep their names, and so does the RenderTransform assignment. A test should hover a locatable and check the panel appears, then end the hover and check it hides. Both subscription sites should be covered.